The repeat battle started from the stage panel's Auto_ButtonStart button has no test covering it. The flow is this. The button asks the player to confirm the stage's AutoCost. After the confirm, the stage is played again and again by itself. Each round takes the stage's stamina and the AutoCost gold, ends in a clear, picks one reward card and pays that card's gold once. This goes on until the player presses Release on the auto battle message. A regression in charging, reward payout or stopping would go unnoticed, so a test should pin the whole loop down across more than one round.

The battle tests already check single-round behaviour such as stamina being taken, but nothing checks the consecutive battle started from Panel_StageInfo's autoBattle/Auto_ButtonStart. That path works differently from a normal start. It shows a UIPanel_Message_YesNo whose text is the Lobby.AutoGameStart_Check string formatted with the stage's AutoCost. Confirming sets GameOption.enableAutoGame. From then on each round should start, end and reward itself with no clicks. The risk is in the accounting: charging AutoCost per round, double-paying reward gold, or not stopping.

I'll drive it the way the other tests do. I reach the lobby, open Stage_1 and click Auto_ButtonStart. I assert the confirm text exactly against the formatted locale string, then click Yes and wait for enableAutoGame. I loop for two rounds, because one round would not show that the loop carries on or that charges don't pile up. To tell rounds apart I track StartLevel_Info.gameNo and wait until the "Level" scene is loaded with a new game number. That is more reliable than watching scene loads alone, since the scene name is the same every round.

For each round, once it starts I check two things. Gold has dropped by exactly stage.AutoCost and stamina by stage.UseStamina, both against values recorded before the round. Then I wait for UIPanel_Level_Reward with a non-empty RewardItemList and assert Level.instance.result is Success. I take the first reward item and assert it is a Gold type. That lets me check the total exactly: gold after the round equals gold at start plus EndLevel_Info.takeGold plus the card's value. This pins the "paid once" property. The assumption that the first card is gold probably depends on Stage_1's reward setup, so that needs a look if the stage data changes. The timeouts are generous: 60 seconds for the start and 120 for the clear.

Finally I stop the loop with Panel_Message_AutoBattle(Clone)/Release, wait for enableAutoGame to go false, and expect a UIPanel_Message_Notice_Top. That notice probably means the current reward panel now waits for the player's own pick rather than looping on. No production code changes with this; it is only a test.